The silent-mode integration test only checks one call that has to wait for the web page to answer: binding data from a full XML. Two other calls that wait for a page answer have no coverage. One is invoking a SYSPRO script function with a callback, and the other is saving the Visual Builder layout to a file. A regression in how either call builds its script, or in how it uses the page's reply, would go unnoticed. I want the test to drive both calls the way the web page would and check the results.

Right now the test runs BindDataInFullXml on a background task. It waits for an "api/UXPushWeb/InvokeScript" line to appear in the log, sleeps 500 ms, and then pushes an "invocationCallback" event. That event carries the CallbackId taken from the script line with a regex. The awaited result is then compared with "bound". The whole pattern is written inline. If I copy it for InvokeSYSPROScriptFunction and SaveVisualBuilderLayout, there will be three near-identical blocks. So I'll pull it into a helper that takes the call and the reply text, answers the call the way the page does, and returns the posted script so each case can still assert on it.

One problem is how the helper finds the script. LogLine returns the last line that contains the marker. After the first bind, that line is already in the log, so a second wait would match it at once. The helper should count the InvokeScript lines before it starts the call and wait until the count goes up. Only then should it take the newest line. The log is shared with the server thread, so I'll read it under the same lock LogLine uses. The 500 ms sleep before pushing stays as it is, because the page-side flow relies on it today. After the push I'll wait on the task, so any exception from the call surfaces in the test.

For InvokeSYSPROScriptFunction("pageCallback", "out", "3"), the test should show that the script goes through executeScript. It should also show that the argument is a JSON object with OutputData "out" and CallbackIndex "3", passed to pageCallback. That object sits inside more than one layer of string escaping, so the escaped quotes have to match exactly. For SaveVisualBuilderLayout, I'll answer with a small layout JSON whose Title is "Designed" and save it to a file in the temp folder. Reading that file back and checking the Title shows the page reply ends up on disk.

UpdateVisualBuilderLayout is internal in the control. I'm making it public so that layout path can be driven from outside the assembly in later tests. I should probably check whether SaveVisualBuilderLayout needs anything else from it. The existing bind assertions on "bindDataTo" and "000123" should keep passing through the new helper.